After a file upload, or after any call that gets an answer back, later calls from the SDK can stall or never get their answer. This happens because responses are left open and hold their connection. Every call after the uploads should still complete. For example, uploading two files into a folder and then listing it should show both files. The SDK must stay usable for whole sequences of calls, not only the first few.

The request code hands each response to call.End along with response.GetResponseStream() and response.ContentLength. That happens on the success path and on the error paths where a WebException carries a JSON body. None of these paths closes the response afterwards. When the body is not JSON, the response from the exception is simply dropped after tracing, and the httpResponse whose status sets CallResult.NotFound is dropped too. HttpWebResponse keeps its pooled connection until it is closed, so the per-host connection limit probably runs out after a few calls and the next request waits. I suspect that is why a second upload followed by a list stops getting answers.

I'll wrap each call.End in a using block on the response, so it is disposed after End has read the stream, including when End throws. On the branches that don't pass the response on, I'll call Close explicitly after checking for null. I'll do the disposal here and not inside call.End, because End only gets a stream and a length, and this code is the one that owns the response. I still need to check that no call type keeps the stream past End, for example to read it later, because disposing would break that. The test should upload two files in a row, then list the folder and assert both names come back. That pins down that calls after the uploads still complete.